The decoder and command-building code in namespace A588 has needless noise: arrays declared on one line and assigned on the next, and casts that add nothing. I want it tidied for readability, with no change to any bytes produced or decoded.

In `Decode` and `DataOfWriteData`, `ret` is declared bare and then given its array on the next line. I can merge each into a single initialized declaration. In the read-data step, `buffer.Get(3)` is cast to `int` before being passed to `GetArray`. That cast is probably redundant, since `Get` most likely returns a byte that widens to `int` implicitly. The `(byte)0x05` inside the `DataOfReadPsw` array initializer is also redundant, because the constant already fits in a byte. I am leaving the `(byte)'W'` and the address arithmetic casts alone, because those are needed.

Nothing should behave differently. The one point to confirm is the return type of `Get`, to be sure the build still succeeds without the cast. Existing tests of decoding and of the write, read-password and other command frames should pass unchanged. If there is no such test, one could pin down the returned byte sequences.